The comment above the grid positioning loop in GetFruitDisplay describes the slide offset backwards. It says the extra offset eases from a full step down to zero, which is the reverse of what the code computes. It should describe the actual direction so that readers do not misjudge the slide animation.

The loop places each grid in _fruitsGridLayoutGroupList except the newest, which is included only while _isSlideGroup is set, at _prefabRectTransform's anchored position plus _moveGroupMoment times (i - j - 1). While _moveGroupCounter is above zero, it also adds Vector3.Lerp(_moveGroupMoment, Vector3.zero, counter / _maxMoveGroupCount). When the counter equals the maximum, which the comment gives as 20, t is 1 and the extra offset is zero. As the counter falls, t shrinks and the offset approaches a full _moveGroupMoment. So it grows from zero toward a full step, not the other way round.

The half-way example of (-5, 5, 0) at counter 10 is correct and stays. Only the direction wording is wrong, so I am fixing the comment rather than the Lerp arguments, because the positioning behaviour is what the game relies on. The other comment edits elsewhere are separate corrections. A test could pin the extra offset to zero at the maximum counter and to half of _moveGroupMoment at half of it.